Object detection in the erase module has three problems. Each run leaves its inference session alive, so memory builds up over repeated detections. Cancelling a detection does not stop the phase-one work. And if a run is cancelled before it really starts, the completion step can crash instead of reporting cancellation. Detection should release its resources, honour cancellation and finish cleanly.

In the detection routine, the predicted boxes and scores are copied out of their tensors into plain arrays, and then the rest of the method only works with those arrays and the source image. The session is never disposed, so its native resources probably stay alive until finalization. I'll dispose it right after the score array is read, since nothing later should need it. I still need to confirm that the session is local to this call and not a shared field, and that no other output tensor is read after that point. Separately, DetectAsync passes `default(CancellationToken)` into PhaseOneObjectInfoDetection, so a cancelled detection keeps running. I'll pass the caller's `token` through instead.

Passing the token to the task itself already exposes a crash in the continuation. `timerPhase2` is created and started inside the task body. If the task is cancelled before the body runs, the continuation still runs, and unhooking `TimerPhase2_Tick` and calling Stop on a null timer throws. I'll guard that block with a null check, so the fault and cancellation handling below it still runs. Tests should cancel before start and after start, and check that Completed reports cancellation with no exception. They should also confirm that repeated detections do not keep sessions alive.